The local that receives the 0xB0 feature register read-back is named `byteV`, which says nothing about what it holds. The same name is used in several ObroRel drivers. Give it a name that marks it as the register value, consistently everywhere, so the verify logic reads clearly. Behaviour must not change.

In this file the verify step calls `_api.GetFeature(0xB0, out byte byteV)` and logs the value. It then compares `byteV & mask` against `_clearValue & mask`, with mask 0x5F, and puts the masked actual value into the exception message. The name `byteV` only gives the type. Elsewhere the read-back of the same register is `regReadback`, and the ECC and OTP enter/exit drivers use the same `byteV` pattern. I will rename it to `regVal` in all of those drivers together so they stay uniform. I considered reusing `regReadback` here, but some of those drivers already use that name for a second read in the same method, so `regVal` avoids a clash.

This is a pure rename. The mask 0x5F, which leaves bits 5 and 7 out of the comparison, stays. The log and message text stay, and so do the thrown error codes. I need to catch every reference, including the interpolated strings, or the build breaks. Existing tests for the verify path should pass unchanged. A read-back that differs only in bits 5 or 7 still passes, and a difference in any other bit still throws DriverRegionVerifyFailure.